The object dictionary editor does not work for editing. Changes to an object's type and access are not kept. A renamed object keeps its old label in the tree. Delete leaves the node on screen, and New is not tied to selecting the Objects root. Selecting a data type, a sub-item or the root and then leaving a field can throw an error. Closing the dialog with no object selected complains about the design name. I want adding, renaming and deleting objects, and changing their fields, to work and show up in the tree. These edits are saved back to the ESI file, so they must be reliable.

The dialog already has handlers for the type and access fields, OnValidatedType and OnValidatedAccess. In InitializeComponent, though, only size, tab index and visibility are set for those two text boxes, and no Validated event is wired. Whatever the user types there never reaches the Object. I will subscribe both handlers the same way the other fields are subscribed.

The more serious problem is in AfterSelect. It sets objectNode to true for every selected node, whatever its Tag. As a result, the visibility block shows the same fields for objects, data types and sub-items. OnValidatedIndex, OnValidatedType, OnValidatedAccess and OnValidatedPDOMapping all cast node.Tag straight to Object, so leaving one of those fields while a data type, sub-item or the Objects root is selected throws. I could change visibility so those fields only appear for objects, but that reshapes a block whose current behaviour is documented and may be relied on. A guard at the top of each handler is smaller and local: if node is null or its Tag is not an Object, return. OnValidatingDesignName gets the same guard. With nothing selected the name box is empty, and the emptiness check would otherwise cancel focus changes and block closing the dialog.

Adding an object has two faults. The direct cast (Objects)node.Tag throws for any other Tag, even though a null check follows it, as if an "as" cast had been intended. So I will switch to "as". The new Object also never gets a name, while its tree node is labelled "NewObject". Setting newObj.Name to the same text keeps the model and the tree in agreement, and GetNodeName in the tree view now reads the Object's Name rather than the node text. Deleting calls node.Nodes.Remove(node), which tries to remove the node from its own children and so leaves it in place. node.Remove() detaches it from its parent.

The toolbar buttons need to follow the selection. In AfterSelect, tbbNewVariable should be enabled only in edit mode with an Objects Tag, and tbbDelete only in edit mode with an Object Tag. That way the root can never be deleted and a new object can only land in the collection. The tree builds a single Objects root with Object children, so in practice selecting the root enables New and selecting an object enables Delete.

Renaming should update the label. OnDictionaryPropertyChanged is subscribed for objects, data types and sub-items but has an empty body. I will set node.Text from the new value when the property is Name and the sender is the selected node's Tag. Checking the sender keeps a change raised by some other object from relabelling the current node. I am assuming the value passed for Name is a string; where the event is raised still needs a quick look to confirm that.

A test should open the dialog in design mode on the sample ESI file and select the root. It should assert that New is enabled and Delete is not, and that New grows the object count by one. It should then set a name and access on the new selection and validate them, checking that the object and the node text both change. Deleting should shrink the count and remove the node from the tree. A second case should select a data type or sub-item and leave the index, type, access and PDO mapping fields, and nothing should throw.